The output task gallery screens no longer build or behave consistently. Each gallery view model checks a different permission before letting a user see, edit and save public galleries. This one uses the public dashboard edit permission, which governs something else entirely. Several enum members, resource class paths and edit-mode values it refers to no longer match their current definitions. The gallery screens should compile again. They should use the same gallery-specific permission to decide public editing, so a user's rights over public task galleries are the same wherever they manage them.

Right now this view model sets _allowPublicEditing from ReportingSecurityManager.CanCurrentUserExecute(ReportingPermission.SecurityPublicDashboardEdit). The comment says that flag decides three things: whether public galleries the user cannot otherwise see are listed, whether the public list can be edited, and whether public galleries are saved on OK. Tying all of that to the dashboard permission is wrong. The sibling view models are each being moved off their own permission names onto ReportingPermission.EditPublicTaskGalleries, so I use that same value here. A single permission for galleries means an administrator grants it once and every gallery screen agrees.

The rest is catching up with renamed references. The error message resource is reached as Infrastructure.Resource.System_Error_SavingData in both the save loop and the edit-result branch, and it needs to go through Infrastructure.Resources.Resource instead. The edit command opens EditOutputTaskGalleryViewModel with EditMode.ModifyExisting, which becomes EditMode.Edit. Neighbouring files are getting the same kind of renames: WrappedItemType.Scheme and Report, ReportingItemType.Report and Scheme, and IEnumerable for the results of GetByUser. So I expect more compile errors of this sort in unshown code, and I'll rebuild to find any I miss.

I considered keeping the old permission and mapping it onto the new one. That would leave two different names meaning one thing, which is exactly the inconsistency I am fixing. There is an edge case to check. A user who held the dashboard permission but not the new one will stop seeing public galleries they can't otherwise access, and their edits to public galleries will no longer be saved. That change is intended, but it should be noted for whoever assigns permissions. A test should pin that AllowPublicEditing follows EditPublicTaskGalleries. It should also check that saves in the public list run only when that permission is granted, and that a failed update shows the saving-data error.